The MXF render test writes its output into the same folder as its source clip. There, o.mxf can look like an earlier render, so the result depends on that rather than on the encode. The test should render into a folder of its own and check the output there.

Right now the test builds o.mxf in dir, turns off checkBoxSubDir, renders, and asserts that the output directory equals dir. Then it probes o_v1.mxf. The source itself sits in that output folder. As the comment I want to leave says, o.mxf would count as an earlier render there, so the test partly exercises existing-output handling instead of just the MXF encode. I would rather not drag that behaviour in. Making a fresh "out" subfolder and choosing it with Forms.PickFolder keeps the source out of the target. I still need to confirm that PickFolder sets the output folder the render uses.

The assertion changes to expect that folder rather than dir. The probe of o_v1.mxf for mpeg2video at 320x180 stays the same. Overwrite state is also being pinned explicitly in the overwrite test nearby, so that test doesn't depend on whatever preference is loaded.